The SharePoint field-provisioning code builds its REST request bodies from a set of payload helper types whose names are scattered and inconsistent. One is named after "parameters", another after "field creation", and the metadata wrapper is called "info". This makes it hard to see which types describe the REST wire format and which are domain objects. We want the metadata and request-wrapper types used for SharePoint REST calls to follow one consistent REST-oriented naming scheme across field creation, range updates and title updates. The JSON sent to SharePoint must stay exactly the same.

In this file the field is created by serializing a nested object. The outer wrapper holds a field-creation payload. That payload holds a metadata wrapper carrying the `FieldCreationInformation` type description, the integer 8, and the object identity string. The result is posted through `RestApiHelper.CreateContentRequestAsync`. Numeric range updates serialize a `ContentRangeUpdatePayload`, also carrying that metadata wrapper, and merge it with `MergeContentRequestAsync`. When `setUserRange` is true the max and min values are scaled by 100; otherwise they are sent as is, and both paths also pass `EnforceUniqueValues`. The title update uses `TitleUpdatePayload` with the metadata type taken from `FieldPayloadBuilder.GetFieldTypeForUpdatingTitle`. The problem is not behaviour but vocabulary: `ParametersPayload`, `FieldCreationPayload` and `MetadataInfo` do not say they model SharePoint REST bodies, and they read as if they were unrelated types.

I am renaming the three types to `RestRequest`, `RestFieldParameters` and `RestMetadata` and updating every construction site here. `ContentRangeUpdatePayload` and `TitleUpdatePayload` keep their names for now and only take the renamed metadata type as their generic argument. Renaming them as well would widen the change without making the core request shapes any clearer. I considered adding aliases or leaving the old names behind as thin subclasses. That would keep two names for one concept, which is the confusion I want to remove, so I rename outright and let the compiler point at every use.

The main risk is serialization. JSON.NET writes property names, not type names, so the output only stays the same if the renamed classes keep their property names and any `JsonProperty` attributes. I need to confirm that, especially for the `__metadata`-style member in the metadata type and the wrapper property in the request type. Generic parameter order must also stay the same: metadata, int, string for field parameters, and metadata, double, double, bool for range updates. Otherwise the 8 and the object identity, or the max and min, could end up in the wrong slots. The types are probably referenced in other files too, such as the payload builder and other list or field operations, and those need the same update. That is why several files change together.

A test should serialize each payload before and after the rename and compare the JSON strings: field creation with `FieldCreationInformation`, both branches of the range update (scaled and unscaled), and the title update. It should pin the exact property names and value placement, so a silent change to the wire format fails loudly.